The bitstream has no port interface configuration for UDB pairs. When a routed signal arrives on a UDB input track from the channel's vertical wire, nothing in the output enables that wire to drive the input. As a result, the generated configuration disagrees with what the bitstream verifier expects, and the design does not work as routed.

Each even UDB that heads a pair (itself plus the odd UDB below it) should produce its own routing block. That block should mark every used input track of both UDBs: PLD0, PLD1, datapath, status/control, bidirectional and clock/reset. Its word and bit layout must match what the verifier reads.

The UDB class already builds its own configuration bits, and `OrganizeConfigBits` later orders them by block name. Nothing, though, describes the port interface between the routing channel and a UDB pair's input tracks. I'll give the even UDB a method that builds a 32-word, 8-bit `SECTION_ROUTING` block named after the UDB with a `_PI` suffix. It looks up the UDB one row below through `CyPkChip.FindRoot(this).GetUdbAt`. For each of the two UDBs, it sets a bit for every input track whose owned wire carries at least one jack with a signal.

The layout is regular enough to drive from a small table of first track, input count, first word and a reversed flag, rather than six hand-written loops. PLD0 starts at track 0 and word 0. PLD1 starts at track 31, counts down, and starts at word 10. The datapath has six inputs from track 32 at word 16, status/control four from 44 at word 22, bidirectional four from 48 at word 24, and clock/reset four from 60 at word 30. Four inputs share a byte, and the byte advances two words each time. For the upper UDB the bits run 3 down to 0, and for the lower UDB 4 up to 7. PLD1 mirrors both of these: the upper UDB uses bits 0 to 3, the lower UDB 7 down to 4, and the word order follows the reversed index. One edge case: the bottom row has no lower UDB, so a null lookup must be skipped and must not throw.

Callers still need to invoke this only for the even UDB heading each pair. The block must also land before the vertical segment buffers' bits, which probably means checking how the routing sections are gathered and ordered. A test should check the bits for single signals. A signal on upper track 0 should set word 0, bit 3, and the same track on the lower UDB should set bit 4. Upper track 31 should set bit 0 in the last PLD1 word, and clock/reset tracks should land in word 30. Unused tracks should leave the block empty.